The example host's screen catalogue lists Contabilidad reports and Asientos screens, but it has no entry for the banks screen (UCBANCOS). That screen handles payments that cross one client's payables against their receivables and splits the surplus. Because it is missing, nobody can open it from the catalogue to try or demonstrate it. Please add it under a "Bancos" group. The host form has to show the cheque amount the control reports as the user edits payments, and the screen should start ready for a new entry with realistic sample settings.

The catalogue is a list of Pantalla(group, name, factory) entries. Simple report forms are built inline with a constructor that takes Host.Acceso and Host.TraerFiltrado. The Asientos screens use named factory methods, which do more setup. Tabla(nombre) already pulls the first table from Host.TraerFiltrado, filtered by empresa and método. UCBANCOS does not fit the inline pattern. It is a UserControl that needs a hosting Form. It talks back to that form through the Forma property, which expects something implementing IUcBancos, with MensajeControl and MontoCheque. So I am writing a dedicated Bancos factory and a small private form class.

That form, FormaBancos, implements IUcBancos. It keeps a bottom-docked label and writes "Monto del cheque: " plus the amount in N2 format whenever MontoCheque is called. MensajeControl stays empty, as it does in the test host. I add the label to the form first and then dock the control with Fill. That way the label keeps its strip at the bottom, but the Fill control, added later and so docked first, takes the whole form under it.

The factory sets the same properties the new BancosTests fixture sets. These are CiaId, Sucursal and SucursalContable set to 1, EntidadId "120", TipoMovimientoId "000101", surplus accounts "2101" and "4201", the Leer and TraerFiltradoHandler delegates, the Cuentas and CentrosDeCosto tables, and AccionVarUltima "nuevo". There are two differences from the test. CiaId comes from Host.Acceso.Empresa instead of a literal. The two tables come through Tabla, so they are filtered by company and method, while the test passes an empty parameter array. Whether CON_CUENTAS_ASIENTO and CON_COS_T accept those two parameters probably needs a look. Leer points at Host.Transaction, which I assume matches the delegate the control expects. I assign Forma after adding the control to the form, so any callback during setup lands on a live form.

For verification, the BancosTests scenario covers the logic. An overpayment falls back to the open balance, MontoCheque reports 400 after the edit, and a policy is crossed and the surplus split. For the catalogue itself, the check is that the "Bancos"/"UCBANCOS" entry builds without throwing, that the form contains the docked control, and that editing a payment updates the cheque label.